Several inventory and item-collection scripts use throwaway local names such as temp, te, file1, tmp_i, tmpItem and tmpcui. These names say nothing about what the variable holds, which makes the item container, the item collection loader and the inventory list UI harder to read and review. The request is to give these locals names that describe their role, for example the clone being built, the catalogue entry being read or the leftover stack from a drop. Behaviour must stay exactly the same. This is a readability cleanup only.

In BITemContainer, two PutItem overloads create an int named temp only to satisfy the ref placementid parameter of the full overload. CloneItem builds a new BIItem called temp, copies Content[fromId] into it and returns it. The refresh loop fetches the catalogue entry for each non-empty slot into te, then copies cellSprite and the four representation prefabs from it. None of these names tells the reader what the value is. I'll rename them to placement, clone and catalogueItem, which match their roles: the placement index the caller ignores, the copy being returned, and the entry from gameManager.objectsCollection that supplies sprites and prefabs.

The same cleanup runs through related scripts. In BIItemCollection, file1 becomes file in both loaders that read a TextAsset through Resources.Load. I'll also update the comment noting that a missing asset leaves the variable null, because it names that variable and would otherwise be out of date. In CUIInventoryList, tmpItem and tmpcui become cell. In Drop, tmp_i becomes rest, since it holds whatever AddItem could not place and is handed back to the source container. I considered larger refactors, such as merging the PutItem overloads, but that would change the method surface. I'm keeping this to local renames only.

Every rename is confined to a method body, so nothing outside the method can refer to these names. The one risk is clashing with a field or another local of the same name, and I still need to check each method for that, because a clash could quietly change which value is meant. Tests don't need new behaviour. Existing put, clone, drop and JSON-load paths should behave the same as before, and compiling cleanly is the main check.